The FPR8A gates panel no longer builds against the current WivF1 wrapper. The wrapper has renamed its module-type enumeration (for example the FPR8A module type) and the FPR8A signal-mode enumeration, so every check of the module type and every signal-mode case in this panel refers to names that no longer exist. The panel should compile again and behave as before on FPR8A channels. Also, the pre-trigger correction applied to gate start and end looks wrong whenever the frequency prescaler is not 2. Gate positions in sound path should be correct for any prescaler.

The panel's refresh and edit handlers all begin by confirming that the active physical channel's SettingRX.ModuleType is the FPR8A module, and they return early for any other type. The gate-table fill then switches on settingRX.SignalMode to decide how the amplitude threshold column is scaled. Polarity editing is unlocked only when SignalMode equals one particular mode. All of these compare against WivF1 enumeration members that have since been renamed. Module types now carry a WF1_MODULE_ prefix, and FPR8A signal modes now carry a WF1_FPR8A_SIGNAL_MODE_ prefix with descriptive names such as RECTIFIED_FULL_WAVE, RECTIFIED_POSITIVE, RECTIFIED_NEGATIVE, RF, TRUE_ENVELOPE and the LOGARITHMIC variants.

The fix for the build is to point each reference at the new name. I'll do that rather than cast to integers or add local aliases. Casts would hide future renames, and aliases would keep two vocabularies alive across the project. The three early returns in this file become WF1_MODULE_FPR8A. The other FPR8A code paths, including the IIR filter panel, signal-mode programming and gate allocation, need the same treatment, so I will go through them together.

The signal-mode names are the delicate part, because the old names here (HIDDENGATE, MANUAL, AUTOMATIC_GATE) do not obviously correspond to the new ones. My plan is to map them in order onto RECTIFIED_FULL_WAVE, RECTIFIED_POSITIVE and RECTIFIED_NEGATIVE. That makes the polarity-unlock condition use RECTIFIED_NEGATIVE in place of AUTOMATIC_GATE. Before trusting this I need to check the new enum definition and its numeric values. The comment above the polarity check still says "automatic gate mode", and the signal-mode programming code forces polarities per mode, so a wrong mapping would quietly change which modes scale the threshold and which modes unlock POLARITY. If the correspondence does not hold, the switch and the condition should name whatever new members actually carry the old meaning, and the comment should be updated to match.

Separately, the start and end of each gate are corrected by pre_trigger * (2 / settingRX.FrequencyPreescaler) before SampleToSoundPath converts them. If FrequencyPreescaler is an integer type, which is probably the case, that quotient is integer division. With a prescaler of 2 it is 1, which matches the comment saying the offset is added one to one. With larger prescalers it truncates to 0 and the pre-trigger correction vanishes. Writing the numerator as 2.0 forces floating-point division, so the scale factor becomes a true ratio. The prescaler-2 case stays unchanged. The pre-trigger itself is still 0 when the interface gate is enabled, and width is still computed after conversion, so it remains in sound path.

A prescaler of 0 would now give infinity instead of a divide-by-zero exception, so I should confirm the setting can never hold 0. I also have to remember the existing behaviour for non-SHINGLE units in the threshold scaling: a step of (max_a - min_a) / 100 is applied, so with limits 0..80 and a threshold of 50 the cell shows 40.0. That behaviour should be unaffected by the rename.

Tests should cover four things. Gate start and end in sound path for prescalers of 2 and at least one larger value, with a non-zero post-trigger and the interface gate disabled. The threshold cell value for each of the three rectified modes against a mode outside them. Whether the POLARITY column is locked or unlocked for each signal mode. And that a non-FPR8A channel still leaves the grid untouched.